Incoming MSN P2P file invitations are handled badly. If the sender is not on my contact list, the invitation, its typing notice and its messages do not arrive properly. Files over 2 GB show a wrong size because the size is cut to an int. A malformed or oversized P2P message can break the receiving side: a bad Context field, a chunk that runs past the announced total, or a huge announced total. I want invitations from anyone to show the real file size, and I want broken or absurd P2P input to be dropped quietly so the session keeps working.

Right now, when a P2P chunk arrives under a key the code has not seen, it allocates a buffer of header.TotalSize bytes. It then copies the data at header.Offset and never checks either value. If the peer announces an enormous total, we allocate that much memory. If the offset plus the data length runs past the buffer, Array.Copy throws. Every unfinished message also stays in _chunks forever. Later, the invitation handler decodes Context with Convert.FromBase64String, which throws on bad input. It then reads a ulong size at index 8 and text from index 20 without checking the array length. Finally it casts the size to int, which garbles anything over 2 GB.

My plan is to refuse to start assembling a message whose TotalSize is above a fixed cap. I'll set the cap at 1 MB, which is far larger than any MSNSLP request needs. Since a peer sends one message at a time, starting a new message from a RemoteUser should drop any unfinished entries for that user. That bounds memory without needing timers. I considered a global LRU instead, but the per-user rule follows how the protocol actually works. A chunk that overflows its buffer should throw away the whole partial message, not just get clipped. For Context, I'll catch FormatException and require at least 20 bytes before reading. The size becomes a long. That means changing the Session delegate, OnFileTransferInvitationReceived, and the plugin handler to take long too.

The plugin also has to create a contact for users who aren't on the list. The switchboard has to build a User for unknown passports, or these paths probably fail before they get here. A test should send an INVITE split into several chunks from a non-listed user, with a file of about 3 GB. It should check that the full size arrives and that typing and messages show up with that contact.